When the agent starts, nodes that belong to a hosted (cloud/token) GeoNet network resume collecting exactly where their last good data time left off. Data that arrived late on the hosted side, or was missed around a restart, is never picked up again. At startup, each such node should move its last good data time back by one day, so that the recent window is collected again. We need a test that shows this happens when the network repository initializes.

The startup path for GeoNet networks runs through `GeoNetSqliteNetworkRepository.Initialize`, which is built from an `AgentIdentity`, a log writer and the `ISensorHostInfoRepository`. A host keeps a `LastGoodDataTime`, and collection probably resumes from that value. For a hosted network, where `Connection` is a `TOKEN:` string, resuming from the exact last time means readings that show up late upstream are skipped for good. What I want is that on initialize, every node whose `NetworkId` points at such a network has its `LastGoodDataTime` moved back by exactly one day. The logic itself lives in the GeoNet Sqlite repository code, and I still need to check how it tells hosted networks apart and how it finds their nodes.

This file only receives the test. The test registers a network named "Cloud" with serial 100010 and a token connection. It adds a node with serial 100011 linked to that network, with a fixed UTC last time of 2026-05-01 12:00. The node also gets a stored full-data reading at that time, carrying one `PartialRawData` with code 0xD0. That way the rewind has to hold even when readings already exist. A check that derives the time from the newest stored reading instead of the host field would still pass here, because the reading sits at the same time, so this does not rule that out. The reading type needs `GarveVio.Proxy.StorageClasses`, so that using is imported.

The test then builds a fresh repository over the same hosts repository, calls `Initialize`, and asserts the stored `LastGoodDataTime` equals `last.AddDays(-1)`. It compares the exact value, so a rewind that goes too far, or one applied twice, also fails. Using a fixed UTC time avoids any drift from the clock or time zone.